The music player breaks depending on when it is first touched. Using it before the Recordings scene is open throws, because it looks up the Play, Pause and Delete buttons at class load. It also fixes its records folder when it is made, so later installs read the wrong folder. Our tests have to patch it by reflection. Playback state should survive scene changes. Overlapping timer ticks should not race, and a bad record file should not leave a file open. An "Off" event should end only the open note with the same id, not every open note.

Right now MusicPlayer does real work in static field initialisers. play, pause and delete call GameObject.Find(...).GetComponent<Button>() when the type initialises, and PLAYER is made with new MusicPlayer(). Whatever code touches the type first fires those lookups. If no scene with those buttons is open, Find returns null and GetComponent throws inside the type initialiser, so the type stays unusable. The tests work around this: they reach PLAYER only through reflection and then overwrite the private filepath field. That shows the second problem. filepath is built from Application.persistentDataPath in a field initialiser, so it is fixed when the object is made and can point at a stale install. Making a MonoBehaviour with new is also not how Unity expects components to exist, so it has no GameObject and gets no Awake.

My fix is to leave the button fields unassigned, since Play already looks them up again because scene objects change. PLAYER becomes a lazy property. On first use it creates a GameObject, adds a MusicPlayer component and marks it DontDestroyOnLoad, so playback state survives scene loads. The null check uses Unity's own null test, so if the object is ever destroyed the property builds a new one instead of returning a dead one. filepath is set in Awake, which the component now really gets. I looked at making the static init lazier but keeping new. That still leaves an object with no GameObject, and the path would still be read in the constructor. One side effect is that Awake's program change to the synth now fires when PLAYER is first made. That is probably fine, but it is worth knowing.

The timer is a System.Timers.Timer. Its Elapsed handler runs on the thread pool, and at a 10 ms interval a slow tick can overlap the next one, with both moving the song time at once. I wrap the handler in a lock on the timer itself, so overlapping ticks take turns rather than being dropped. File reading gets a try/finally so the reader closes even if the first line is missing and Split throws on null.

The note parser's Off branch ends every open note that started earlier. With two keys held, releasing one ends both. I add a MidiId == noteId condition. Several open notes with the same id that started earlier still all close, and that is consistent with how the loop works. NoteRectsUtils has the same bug keyed on ParentKeyId and needs the matching fix. The SongDatabaseUpdated constructor has the same MonoBehaviour-construction problem, moved into Awake.

Tests should drop the reflection helper and simply open Recordings. That proves the player can be reached and finds this install's records folder without patching. I want a parse test where an Off for one note leaves a differently-numbered open note open. I also want one that plays two files in sequence, so the pause and re-enable of Play still works with the lazily created player.